When a recorder test run fails with an error message that lacks the console's "Line N: " prefix, the display calculation throws instead of showing something. The recorder should always show the error in the result field, trimmed to the code after the prefix when one is present.

Right now DisplayResult takes result.Error, splits it on ": " and indexes [1] unconditionally. That assumes every error is in the form "Line N: code". If the runner ever reports an error without a ": " separator, for example a failure outside a particular line, the split yields a single element. Indexing [1] then throws IndexOutOfRangeException inside the async command, and the user gets a crash or nothing in place of a message.

I'll use a list pattern on the split result. If there are at least two parts, I take the second as the code, as before. If not, I fall back to the whole error text, and only with no error do I use the last output line or an empty string. Anything after a second ": " is still dropped, same as the old [1] indexing, so that is unchanged. Tests should pin three cases: a "Line 3: X" error gives "X", a plain error with no separator shows in full, and a successful run still shows the last output.